A saved element search in the AF browser tree appears as a leaf. Its results are only visible in the list pane, so they cannot be expanded in the tree. Users should be able to expand a search node and see the elements it found as child nodes, the same way other tree nodes show their children.

Right now AFTreeNodeElementSearch sets its text and attaches itself to the parent's node collection, and its InternalLoad is empty. Because no child is ever added, the tree draws no expand glyph, and there is nothing to load. My fix adds a DummyNode in the constructor so the node shows as expandable. InternalLoad then walks ElementSearch.SearchResults and calls AFTreeView.Create(this, element) for each element that passes IsValidAFObject. It has to handle a null ElementSearch or null results, in which case nothing is created. I am relying on the base AFTreeNode load path to remove the dummy, which I still need to confirm.

There is one catch in the plug-in that builds the element searches collection. That collection node loads lazily, and loading later would replace the node of a search added before then. So I expand it right after Create, which is what the event frame searches already do. Tests should check that a search node expands to exactly the valid result elements, and that an empty or null search yields no children.